The signal quality graph code has misleading comments and naming about where the ECG sample rate comes from. One comment names an unrelated "EFrame32" entry, and the variable holding the rate is just called `ecg`. The code should say plainly that it reads the ECG rate entry, so future readers don't misread it.

The signal quality graph code looks up the event data entry whose key is `EventDataNames.GetName(EventDataType.ECG_RATE)`. It falls back to "250" when that entry is missing and passes the result to `SignalQualityPlot`. The lookup itself is right, but the comment says the fallback applies when there is no EFrame32 entry. The local `ecg` also reads like ECG samples, not a rate, which sits badly next to `EcgData` in the same constructor call. The acceleration energy graph has the same kind of slip: its comment says the rate comes from an entry named for AccelerationEnergyAverage1.

I'm only touching comments and the local name, renaming `ecg` to `ecgRate` to match the acceleration graph. The key lookup, the "250" fallback and the millisecond conversions all stay as they are. Behaviour does not change, so no new test is needed. At most, an existing check that a missing rate entry falls back to 250 Hz should still pass. Other graphs probably deserve a quick look for similar stale comments.